Two statements in the OWCv11 pivot table report component carry casts that do nothing: one in the zoom-scale calculation and one where the first cell of the Excel export sheet is fetched. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the zoom routine, lScale is computed by dividing percentage, cast to double, by mCurrentPercentage, also cast to double. The whole quotient is then wrapped in another double cast, with an extra set of parentheses. Because the division is already between doubles, that outer cast changes nothing. I keep the two inner casts, since they make this floating-point division rather than integer division. Dropping both could change the scale factor, which the code then uses to resize fonts.

In the export-to-Excel path, the result of ExcelWorkSheet.get_Range("A1", Missing.Value) is cast to Excel.Range. I expect get_Range in the interop assembly already returns Excel.Range, so the cast is probably redundant. I should check the signature before removing it, because if it returns object the code won't compile without the cast. Nothing else needs to change. Behaviour should stay the same, so what matters is that the file still compiles and the zoom scale is unchanged. There is no new logic to test.